Several main menu screens built by the scene setup show the wrong things once they open. On the level selection, a scenario button can show both its unlocked and its locked picture, or the wrong one, instead of what the lock state chose. The tutorial can open with every page and both the previous and next buttons visible, not just the page the menu picked. The play tab and level selection tab can also start up in the wrong state. Each screen should show exactly what the menu code set before it opened, so players see one consistent state.

The scene builder adds each scenario's "Unlocked (Sprite)" and "Locked (Sprite)" straight under the scenario button, and LevelselectionButton turns one of them on and the other off. The tutorial does the same kind of thing: the five page sprites and the Prev and Next buttons sit directly under "Tutorial (Panel)", and Tutorialmenu shows one page and enables or disables the arrows. Both rely on the children's active state lasting until the player sees them.

My reading is that it doesn't last. When a panel opens through UIButtonTween, the activation probably sets the panel's direct children active again, which would undo whatever the menu set beforehand. Every page and both arrows come back, and on a scenario button both sprites may too. I want to confirm that in UIButtonTween, but the symptoms match. The fix I prefer is a plain container under each of these, "State" under the scenario button and "Pages" under the tutorial panel, so the toggled objects are one level deeper. The container gets reactivated, which does no harm, and the sprites and pages under it keep the state the menu gave them. The other option is to change UIButtonTween so it stops touching children, but other panels may depend on that behavior, so a change in how these scenes are built is the smaller risk. The tutorial's back button stays directly under the panel because it should always be visible. The Prev and Next buttons still send their messages to the tutorial object, so moving them under Pages doesn't change where their clicks go.

The second problem is ordering. Tab menus appear to start in the order they were created, and the play tab menu hides its opener, the play button, when it starts. Right now the play tab menu is built before the level selection's tab menu, even though the level selection button lives inside the play panel. If I build the play tab menu after the level selection tab menu, the inner tab has already set up its button and panel before the outer one hides and closes things. The mainmenu group still lists play, but the group is built before this, so I need to check that the group doesn't depend on handler.playTabmenu already being set when it is created. A comment next to the moved line should explain the ordering so nobody moves it back.

Edge cases: every scenario gets its own State object, so all of them move the same way. The souvenirs built later in the loop still go under the button, not under State, and that is intended because they aren't part of the lock toggle. Anything that looks up these sprites or pages by path, such as tests or host commands, now has to include the extra "State/" or "Pages/" segment.

That brings me to the debug inspection in HostCommands. AppendVisuals works out each node's relative path by taking PathOf(go) and cutting off the top node's PathOf(top) prefix. That is more work than it needs to be, and it relies on the two PathOf results lining up exactly. With deeper nesting I would rather have the recursion build the path itself, starting at "." and then adding child names joined by "/". The output format stays the same, and the paths it prints will now show the new container objects.

A test should open the level selection with one scenario locked and check that only "State/Locked (Sprite)" is visible under that button and the unlocked sprite is marked hidden. It should also open the tutorial and check that only the current page under Pages is visible and that the arrows match its position. At startup it should check that the play button is hidden and the level selection button is in the state its tab set up.